The cannon's aiming dots don't show where the egg will actually fly. The egg falls at its own gravity scale, but the dotted path ignores that and drifts away from the real arc. Players need the preview to match the shot so they can aim.

In cannonAimer, each dot's vertical offset subtracts Physics2D.gravity.magnitude times t squared over two. The fired egg, though, has a gravity scale (the comment calls it 1.5), so the real arc drops faster than the dots. The fix is to multiply gravity by cannonGravity in that term. Two nearby problems also need attention. The stop-distance check compares transform.position with the relative curPos instead of the world point curPos + pStartPosition. The camera height is built as Screen.height / orthographicSize, but it should be world units, orthographicSize * 2. The CircleCast radius should probably also scale with ballScale for an enlarged egg.

The existing level-play test aims the cannon and then checks shots. I'll extend it to take the vector from the cannon to targetPoint as one second of travel. For every used dot, it solves t from x and asserts y equals c.y + v.y·t − g·t²/2 to two decimals, with g being gravity times cannonShoot's gravityScale. That pins the scaled gravity without hardcoding the dot count.